Several field comments in the Webgame game class no longer describe what the fields actually do. Examples are endflag, day, PlayCount, boobymeu, boostflag, phyx/phyy, BacFire and a/b/c. Anyone reading or changing the game logic gets misled by them. The comments should state each field's real meaning, so the class can be maintained without tracing every use. The class's closing brace also carries a stray end marker that should go.

The comments on these fields read like leftovers from earlier uses. endflag claims to track an XML request, start, playing, dead, name and table stages. From how it is set, it probably records why the game ended: 0 while still playing, 1 for oxygen running out, 2 for shields gone, 3 for self-destruct. day is described as being for the splash screen, but it holds the day of the year for today's score table. PlayCount is said to cache explosion and particle sounds; it probably counts games started with sound on, and after four the refresh notice replaces Start. boobymeu is not a temporary render. It makes baddies follow the ship's height. boostflag picks each baddie's width in a frame. phyx/phyy hold the ship's drift after the movement keys are released. BacFire is the remaining back-fire shot count. a, b and c are the two legs and the straight-line distance to the ship.

I am only rewording comments and dropping the "END CLASS INDEX" trailer on the closing brace. No declarations, types or initial values change, so behaviour and compilation stay the same and no test is needed. I still need to check each new description against where the field is read and written, especially the endflag codes and the PlayCount threshold.